The judgment detail screen has several faults. Opening it without a judgment crashes. The rendered page is assigned from a background thread. After the first numbered item at the top level, every sibling that follows is indented too. Items without children can leave a raw "[HEADINGCHILDREN]" placeholder in the page. Removing a bookmark tells the bookmark and new-additions lists before the delete has happened, and a failed add or delete leaves the bookmark icon in the wrong state. All of these should behave correctly, as the law detail screen is being fixed to do.

The constructor reads skeletonJudgment.JudgmentDetails without checking for null. A view model built without a judgment therefore throws in the constructor, after its commands have been created. The law detail view model has the same line. The intent is plain: a judgment that arrives with details already loaded is used as is. So a null-conditional check keeps that behaviour and simply skips the shortcut when there is nothing to use. Loading still needs a judgment, and that part does not change.

In LoadJudgment, the template substitution and the recursive section rendering run inside Task.Run, which is reasonable. The problem is that Html is assigned there too, and Html is bound to the WebView. Setting a bound property off the UI thread is asking for trouble on some platforms. Moving all the work back onto the UI thread would undo the reason for Task.Run. So I keep the string building in the background and only marshal the assignment through Device.BeginInvokeOnMainThread. One consequence is that IsEmptyMessageVisible is set to false after the await, possibly a moment before Html actually lands. I think that is acceptable.

The bookmark toggle flips judgment.IsBookmarked and then, if the new value is false, sends OnRemovedFromBookmark before awaiting DeleteAsync. Listeners remove the item from their lists even when the delete later fails, and on either failure the flag keeps its flipped value while only a toast reports the error. I will send the message right after DeleteAsync returns, before the success toast. In the catch block I flip the flag back, which covers the add path as well. One caveat: the send now sits inside the try. If a subscriber threw synchronously, the flag would be reverted even though the delete was stored. This is probably fine, but it is worth a look. The subscribers in the bookmark and new-additions view models are changing alongside this. They subscribe with themselves as the subscriber, and they only lower their totals when Remove actually found the item, so a late or repeated message no longer skews the counts.

The indentation bug is in GetHTMLJudgmentDetails. When indentation is 0 and orderNo matches numberRegex, the code increments the indentation parameter itself. That parameter is shared by the whole loop, so every later sibling, numbered or not, gets the 29px margin and also feeds the bumped value into childIndentation. The existing comment even admits this. A per-item local copy fixes it: each enumerated item moves itself one level in, and plain siblings stay at the parent's level. childIndentation has to derive from that local copy, not from the parameter. For the enumerated item this gives the same value as today. For unnumbered siblings after it, the value is now one lower, which is the point of the fix.

In the branch where an item has no children, only "<ul>[HEADINGDETAILCHILDREN]</ul>" is stripped. An item whose markup carries the HEADINGCHILDREN placeholder keeps the literal token in the output. Removing both empty placeholders there closes that gap.

Tests should pin down the following. A top-level list where a numbered item is followed by an unnumbered sibling should give the sibling no margin, while the numbered item's children sit one level in. A childless item should leave neither placeholder in the output. Constructing the view model with no judgment should not throw. A DeleteAsync that throws should leave IsBookmarked true and send no OnRemovedFromBookmark. A failed add should leave the flag false. Html should be assigned on the main thread.